The ranking screen, the login flow, the network service and the SDK helpers are hard to read and maintain. Several variables have single-letter or meaningless names, two flags differ by one letter, a reply callback has a name that says nothing, and a few identifiers are misspelled, including a method, a constant and a button handler. Some code also takes a long way round, such as a redundant boolean ternary or temporaries that are only passed on once. The code should read clearly with behaviour exactly as it is now. That covers the screen-ratio maths, the rank list refresh, random scene loading, login and reconnect.

This is a readability pass with no behaviour change. The rank screen in Mainscene has a private bool iseenter next to the public static isenter, and they are one letter apart. It also uses an int field `s` as the per-frame cursor in Update. In MatchUi, `a` is really the height the screen would have at the 750 by 1334 design ratio, and ClickStartBtn's `num` is a build index for SceneManager.LoadScene. The getRank reply handler is called `cd`. None of these names tell the reader what the value is, and the near-collision between iseenter and isenter invites mistakes.

I'll rename each to say what it holds. The flag becomes isRefreshing and the cursor becomes refreshIndex, because together they drive the one-row-per-frame refresh in Update. The scale value becomes designHeight and the loop variable becomes sceneIndex. The handler becomes OnGetRank. It is declared in the other partial half of Mainscene, so I have to rename the declaration and the Request call site at the same time or the build breaks. In Login.Rate the same `a` becomes designHeight. There the local `rate` only existed to be copied into this.rate, so I'll assign the field directly. I must check that nothing else in that method declares a local `rate`, or it would shadow the field. The Login lambdas get clearer names too: msg2 becomes loginMsg, msg3 becomes loadMsg, `t` becomes token, and the `s` parameter becomes reply.

A few small simplifications fit the same aim. `selfRank == index + 1 ? true : false` is just the comparison. The temporary GameObject in Awake can be inlined into the GetComponent call. The `rank` string in SetSelf is used once. In NetworkService, `node` and `port` only alias ip and Port before initClient, so I can pass ip and Port directly. In RankItem, `temp` becomes headIndex.

Then there are the misspellings. CleaUpPomelo becomes CleanUpPomelo, and its only caller in ReConnect changes with it. ANDROID_JAVE_CLASS_NAME becomes ANDROID_JAVA_CLASS_NAME, but its string value stays the same. CleckOpenFromCloudMsg is misspelled and also misleading, because it just shows the cloud message info. I'll name it ShowCloudMessageInfomation to match its button and the SDK getter, and keep their existing spelling so the names line up.

The Unity risks are what make a rename like this unsafe. Methods wired to buttons in the inspector are looked up by name, so I'll leave ClickStartBtn and the other public entry points alone. The renamed test-panel handler is attached in code through AddListener, so that one is fine. The renamed Mainscene fields are private and not marked for serialization, so no inspector data is lost. Renaming them doesn't affect the static isenter either. I'll search the project for any remaining reference to the old names, including string-based lookups, before calling it done.

To check it, behaviour should match what it was before. MatchUi and Login.Rate should give the same offsets and rate. On a 750x1334 screen the rate is 1.0, and on 750x1624 it is about 1.22. Opening the rank board should still fill every pooled row without a highlight, then refresh one row per frame with only the selfRank row highlighted, and stop after the last one. Start should still pick an unused index from Range(1, 4). Login should still store the uid and token, reconnect, and then load the player.